Moving a directory currently deletes the whole source tree at the end, even when some files in it were never copied to the destination. Those files are silently lost. The source should remain whenever anything in it was not transferred, so no data disappears.

Right now MoveDirectory copies files that pass a condition in the file loop and recurses into every subdirectory that is not a reparse point. It then calls dirSource.Delete(true) unconditionally, inside a try with a bare catch. A file that falls into the branch that does not copy it is still wiped out by that recursive delete. The same happens one level up: if a nested call keeps its own source, the parent's recursive delete removes it anyway.

I will track a keepSource flag. It is set when a file is not copied, and also when a subdirectory still exists after its recursive MoveDirectory call. That makes the "keep" decision spread up through the recursion without changing the method's signature. The source is deleted only when the flag stays false.

I could instead delete each moved file on its own and remove only empty directories. That changes more behaviour, and the existing recursive delete is fine once it is guarded.

Reparse-point subdirectories are still skipped and do not set the flag. Whether Delete(true) handles them acceptably probably deserves a separate look.

Tests should check three cases:
- A skipped file leaves the source directory and that file in place.
- A skipped file in a nested folder keeps every ancestor in the source tree.
- When everything is moved, the source is still removed.